Loading and saving XML metadata dictionaries loses or breaks data in several cases. Extra term attributes land in the wrong field when terms list them in different orders or leave some out. A self-closing term element eats into the next term's text. Saving throws when a term has fewer extra values than the dictionary has field names. Filtering a list-backed dictionary fails because it has no underlying source. A collection built from a reader already on a "dics" element comes out empty. Files should round-trip faithfully and filters should work in every mode.

On load, every attribute except "id" goes into addFields through a running index, so values are stored in attribute order. Names are recorded in addFieldsList, but the position ignores them. If one term has reg then grp and another has grp then reg, or omits reg, the values end up under the wrong names. I'll store each value at addFieldsList.IndexOf(name) and grow the array whenever that index lies beyond its current length, so a slot that never got a value stays null. Right after the attribute loop the value loop runs until it reaches an EndElement. On a self-closing term there is no end tag for that term, so the loop reads ahead into the following nodes. Calling MoveToElement first lets me check IsEmptyElement on the element itself, and an empty term then keeps an empty value.

Since rows can now be short or hold nulls, the save loop can no longer assume one value for every field name. It should skip a field when AddFields is null, too short, or has null at that index, so nothing is written for that attribute. That also makes a round trip stable.

In GetRange, only list mode without filters indexes _sourceLink directly. With a filter it falls through to enumerating _source, which is null in list mode. Rather than write a second filtering loop over the list, I'll enumerate GetRange(0, -1, null, null) when _sourceLink is set. That reuses the unfiltered list branch, which probably treats the negative count as "everything", though I should confirm that bound check. Alongside this, the collection constructor has to accept a reader already on "dics" as well as search forward for one. Tests should cover reordered and missing attributes, self-closed terms followed by siblings, saving short rows, filtering in list mode, and building a collection from a reader positioned on "dics".